When the unit reports no antenna selected (key 0), the panel can still treat one of the configured antennas as the selected one and highlight it. An antenna should only show as selected when the unit actually reports a real, non-zero key.

Right now SelectedAntenna takes the groups from every set that cover the current band and returns the first antenna whose CmdSelect equals Program.Device.Status.Antenna. When the unit reports 0, any antenna whose CmdSelect is 0 matches, probably one whose key was never assigned. So a "no antenna" state shows up as a false selection. I could filter out CmdSelect == 0 inside the query, but checking the reported key first is clearer. It returns null before the lookup runs, and the doc comment can say so. Callers already cope with FirstOrDefault returning null, but it is worth checking that they do.

The antenna button's UpdateState makes the same comparison, so it needs the same guard. Otherwise it would still light up an antenna with key 0. The System.Drawing using here is unused and can go. A test should confirm that a reported key of 0 gives null, even when an antenna with CmdSelect 0 exists on the current band.